The score display helpers in DisplayScores allocate a fresh list or counter, overwrite it at once with a ProfileManager result, and return that. The throwaway allocation and the extra lines add noise and garbage. Each helper should return the ProfileManager result directly, with unchanged behaviour.

GetScores and GetUsernamesList each build a new empty List, immediately replace it with the list from ProfileManager.instance, and return it. The new list is never used, so it is just an allocation per call, and these helpers are probably called from OnGUI often. GetPlayersCount does the same with an int set to zero and then overwritten. The fix is to return the ProfileManager call directly. What comes back is the same reference as before, so callers see no difference, including when ProfileManager returns null or an empty list. The method signatures stay as they are.

I could also inline these helpers at their call sites, but keeping them preserves a single place that maps currLevelSelection to a level name. In MainMenus the same kind of cleanup applies: rankings and rows only alias rankWidth and itemWidth, so leftWidth can subtract those directly. No test is needed beyond checking that the scores screen still lists the same names, scores and player count.